When the user asks the utility to remember the station password, it is written to the password file as plain text, so anyone who can open that file can read it. The remembered password should instead be stored so that only the same Windows user can recover it.

Right now every place that remembers the password does the same thing once agps_.CheckPassword accepts it: it opens a StreamWriter on password_file_, writes pw verbatim and closes it. That happens in two handlers here, and in another writer elsewhere. At startup the loader reads the first line straight into textBoxSetPassword. I will wrap the written value with ProtectedData.Protect under DataProtectionScope.CurrentUser and store it as Base64 so it stays a single line. Windows keeps the key tied to the user account, so I don't have to invent a key or keep one anywhere. This probably needs a System.Security reference checked.

The loader has to change too. A null line stays empty. An old plain-text file, or one written by another user, throws FormatException or CryptographicException, and either should just leave the box empty. The remember box should still be checked whenever the file exists. Tests should cover a round trip through save and load, and show that a legacy plain line loads as empty text without crashing.